The test helper that swaps in a custom configuration system sometimes keeps the wrong object as the "original" one. It should keep the system that was active before any setup runs, so teardown restores the real configuration and other tests see consistent settings.

Right now the helper reads Field once into system and uses that to pull the Configuration. It then forces the static constructor of System.Web.HttpRuntime to run and only then reads Field again to capture files as the IInternalConfigSystem. Running that class constructor can probably initialize or replace the process-wide config system. So the second read may return a different object from the one the configuration was taken from, and files ends up holding something other than the true original.

The fix is to cast the system I already read into files before the HttpRuntime constructor runs, and to stop reading Field a second time. That ties files and loaded to the same snapshot. Reordering is enough. Whatever HttpRuntime installs gets overwritten by the Settings assignment anyway. A test should check that after setup and teardown, the active config system is the same instance as before setup.